Choosing color option 10 (the yellow swatch, "sari") for any of the five cars gives a broken color instead of yellow. The blue channel is set to positive infinity, both in the handler that runs when the player picks the color and in the code that restores the saved choice from PlayerPrefs for sahinrenk1 through sahinrenk5. The yellow option should show a real yellow, with the same channel values whether it has just been picked or reloaded later, for all five cars.

Right now, when a sahinrenk key holds 10, this file sets the matching carNrengi.color to a Color of 1, about 0.98, float.PositiveInfinity and 1. The colorselect handlers car1sari through car5sari build the same value when the player picks the swatch and then save 10. Unity does not clamp Color components, so the infinite blue value probably gets to the renderer as-is. It may show as white, a blown-out tint or garbage, depending on the shader, and it is never yellow. The red and green values plus the name "sari" make it clear that blue was meant to be zero.

The fix is to set blue to 0 in all ten places: five restore branches here and five handlers in colorselect. I am keeping the existing numbers, 0.98039216f here and 0.980392158f there, so the shade does not change. Building the value from Color32 or a shared constant would be neater, but I only want to correct the channel. The numbered-key layout and the PlayerPrefs values stay as they are, so saves already stored as 10 load correctly once this is in. No data migration is needed, because only the index is saved, not the color.

The key risk is fixing only one side and leaving a mismatch, so both files need to change together. A test should set each sahinrenk key to 10 and run the restore logic. It should check that each carNrengi.color has a finite blue value of 0, with red at 1 and green matching the existing constant. It should also check that calling carNsari gives the same color that the restore path produces.